The display property classes refer to types from other namespaces by long fully qualified names, such as Infrastructure.Resources.UIAutoTypeEditor and Infrastructure.Resources.Strings.PropertyStrings.Varies. This clutters the code and makes namespace moves painful. They should use short names instead, with no change in behaviour.

In StringInputExpandablePicker<T>, the class attribute is written as Infrastructure.Resources.UIAutoTypeEditor(true). The "varies" text for differing values comes from Strings.Text(Infrastructure.Resources.Strings.PropertyStrings.Varies). The same long-prefix style shows up in StringPicker, in the SortHintAttribute construction and in the YesNo checks elsewhere. I want short names everywhere. The qualification is noise, and a namespace move would otherwise mean editing every use. One related file also has its using switched from LormeNix.SettingsManagerBC to LormeNix.Infrastructure.ManagerBC.

I prefer short names backed by using directives over adding more aliases. Each file then needs the right usings, and I still need to check that those are in place here, probably for the resources and strings namespaces. A short name must also point to exactly the same type it did before. PropertyStrings must not clash with the local Strings helper, and UIAutoTypeEditor must not clash with anything else in scope. Because this is purely a naming cleanup, the real check is that everything compiles with no new ambiguity errors. A test worth keeping is that the mixed-values case still returns the same "Varies" text.